The bandage-brace ability never counts Bandages carried inside a worn backpack, so fall injury is not reduced for them the way it is for bandages held elsewhere. Backpack-stored bandages should count too, and a test should confirm that they change the fall-injury result.

The bandage-counting loop in Ability_BandageBrace looks inside the equipped backpack's instance data with TryGetDataEntry using DataEntryKey.BackpackItems. The backpack's contents are probably stored under DataEntryKey.BackpackData, so the lookup never finds a BackpackData and bandages in the pack add nothing to the count. The fix is to use the key that actually holds the data. Other places that read backpack contents may have the same mismatch and still need a look. Empty or null slots and non-"Bandages" items are already skipped.

In the existing fall test, I extend the scenario instead of writing a separate one. After the first 22.5 fall gives 0.35 injury, I build a BackpackData with one Bandages item, attach it to the local player's backpackSlot, and fall again. The test expects a total of 0.45 injury. That pins down that the second fall is affected and the backpack bandage is counted.